The graphic controls still live under the GraphicControls.Controls.I3DVR_Specific namespace tree, and that name no longer matches the product these controls ship in. Every using directive, namespace declaration and fully qualified type name that mentions I3DVR_Specific has to move to GraphicControls.Controls.PELBETRO_Specific, so that the code and the designer-generated parts agree on the product's current name. This file is the motion tracking (IntelliZone setup) dialog. Behaviour must stay exactly the same: the same combo box contents in the same order, the same preview control and the same settings. Only the namespace names change.

This file is the motion tracking setup dialog in the IntelliZone_Setup area. Today it declares itself in GraphicControls.Controls.I3DVR_Specific.IntelliZone_Setup. It imports the Parent and Globalization_Interface namespaces from the same I3DVR_Specific tree. It also names several types by full path: the DisplayPreview field and the place it is constructed, and the static MotionTrackingSetting arrays (hours, minutes, startPosition, range, returnAfter) that fill the combo boxes in the constructor.

The rename is happening across the whole project. Display, DisplayPreview and the other Video_Display pieces are moving to GraphicControls.Controls.PELBETRO_Specific.Video_Display, and Parent, Globalization_Interface, PTZ, Search and others move with them. Once those declarations change, any file still pointing at I3DVR_Specific stops compiling. In this file that is the two using lines that name I3DVR_Specific, the namespace block and every full path. Nothing in the logic needs to change.

I could cut down the long MotionTrackingSetting paths. The class sits in this file's own namespace, so the short name would resolve. But shortening them turns a rename into a refactor and makes the change harder to review against the other files. I'll swap only the segment and leave each expression as it is. The DisplayPreview field and its construction in InitializeComponent also keep their full paths, because the designer writes them that way and may write them again. The loops stay as they are, and each item is still added with its index i as the second argument. The comment says the settings store SelectedIndex rather than the text, so the order of the items matters.

The part the compiler won't catch is anything that holds the namespace as a string. The dialog's .resx data, manifest resource names and any reflection lookups built on the old namespace all need a look. Some things stay as they are: the I3DVR_Specific_Object namespace seen in another file, and the separately named SOLBENEXLabel and VSCLabel namespaces apart from their prefix. I only change the GraphicControls.Controls.I3DVR_Specific prefix. Project folders and designer files under the same tree also need to be searched, so that no reference to the old prefix is left.

Edge cases are few. Any leftover reference to the old namespace fails the build instead of misbehaving at runtime, unless it is a string. So after the edit I'll search the whole tree for "I3DVR_Specific" and check that whatever remains is on purpose, like I3DVR_Specific_Object.

For testing, the key check is that the solution builds and the dialog opens. The combo boxes should hold the same entries in the same order as before, so SelectedIndex values that are already saved map to the same choices. displayPreview should still start with ActiveChannel set to 0. A quick test that finds the dialog type by its new full name through reflection would also catch any string-based lookup that still uses the old name.